The war fort selection service hooks up its panel events using bare numbers (2002 and 2003) in Start and Stop. Readers cannot tell what these mean, and nothing forces the subscribe and unsubscribe ids to match the ids the panel fires. The service should refer to the events by names the panel declares, so the pairing is readable and stays correct if the ids change.

Right now Start subscribes OnAfterShow to 2002 and OnSetlWarWarnItem to 2003 on the WarFortSelPanel. Stop removes the same two literals before hiding the panel. These numbers are repeated by hand in both places and presumably again inside the panel where it dispatches them. A typo or a later renumbering in the panel would silently break the after-show data request or the warn-item selection. The close event 99001 is a shared id that this work does not cover, so I leave it as it is.

I'll reference WarFortSelPanel.AFTER_SHOW_PANEL and WarFortSelPanel.SEL_WAR_WARN_ITEM in both Start and Stop. Declaring the ids on the panel that raises them, rather than on this service or in a global table, keeps each id next to its dispatcher. It also matches the way the sibling services are being updated (WarWarnSelPanel, AlliancePanel, BattleDemoPanel). The constants have to exist on WarFortSelPanel with the values 2002 and 2003, and the panel's own dispatch should probably use them too. That still needs a look. Behavior must not change. A check should confirm the after-show handler still fires, warn-item selection still reaches the service, and Stop leaves no listeners behind.